The loading-board menu keeps its own copy of the load progress and a loading flag and exposes them publicly. Nothing should read loading state from this menu. The menu should only pass progress and the animation on/off to its view, so there is one source of truth.

Right now the menu controller stores `progress` in `ChangeProgress` and sets `isLoading` in `StartLoadingAnimation` and `StopLoadingAnimation`. It then exposes both through the public `Progress` and `IsLoading` getters. The real loading state probably lives with whatever drives the model load. That leaves a second, shadow copy that can drift, for example if the view is null or if stop is never called after a failed load. I'm dropping the fields and getters entirely rather than keeping them in sync. Each method then just forwards to `view` under its existing null check, and that behavior stays the same.

Other files probably read `Progress` or `IsLoading` from this menu. I still need to find each caller and point it at the authoritative loading source, or they won't compile. A test should check that `ChangeProgress` and the start/stop calls still reach the view, and that they still do nothing harmful when `view` is null.